The safety parser fails in three places. Reading a build item's stored data crashes instead of parsing it. A CRC error does not say which item failed. An "AND" after a bracketed left operand is misread. Stored data should load, the CRC message should name the item, and "(a) AND b" should parse like "a AND b".

In the loop that matches bi.Uri to buildItem.Uri, bi.Data is set to null before it is cast to a Stream. So stream is always null, and setting stream.Position throws. I will take the reference first and clear bi.Data afterwards. That keeps the intent of releasing the data from the item. If Data is not a Stream, the cast still gives null, so that case probably deserves a look.

The CRC branch passes IDS_ERROR_CRC unchanged. I will format it with CultureInfo.CurrentCulture and buildItem.Name. The resource probably needs a {0} placeholder, so I still need to check it. In the operator scan, the code skips a leading "(" before testing for "AND". After a bracketed left operand, the leftover text begins with ")". So a real AND probably falls through and is recorded as "&". Skipping ")" plus the spaces after it fixes this, and I will correct the comment to match. Tests should cover loading a stored stream, a CRC message that contains the item name, and "(x) AND y" parsed as AND.